The routines that build an outline from region scans, that collect transparent pixels into a region, and that join simplified points into a path are hard to read. They keep one-use copies of loop limits in locals with unclear names like num2, num3 and num4, write bounds as "<= n - 1", and carry casts that add nothing. I want these loops tidied so the limits and arithmetic read directly. The generated outlines, regions and paths must come out exactly the same, because the shapes the user sees depend on this code.

Today both outline-building routines walk the region scans in four passes. First they go along the top scan left to right. Then they take the right edge of each middle scan. Then they go back along the bottom scan from Width down to 1. Last they climb the left edges from the last scan up to index 1. Each limit is first copied into a local (num2, num3, num4), and the middle-scan one is then compared with "<=" against num2 minus one. The pixel routine copies rettinuso.Right and rettinuso.Bottom into locals before looping. It also casts the alpha byte to int before comparing it with zero. The path routine stores array.Length - 1 in num and loops while k <= num - 1. None of this is wrong. It just makes each bound a small puzzle, and the names say nothing.

What I need is a purely cosmetic pass, so every rewrite has to give the same result. "j <= num2 - 1" with num2 = regionScans.Length - 1 means j runs up to Length - 2, and that is exactly "j < regionScans.Length - 1". The same reasoning turns "k <= num - 1" in the path loop into "k < array.Length - 1". That keeps the point the existing comment makes: n points give n-1 segments and nothing links back to the first point. The downward loops just move their start value into the for header. Convert.ToInt32 of the bottom scan's Width stays, since Width sets the start of an int counter and goes through that conversion now.

For the casts, dropping "(float)" before adding i or k to Left changes nothing. If Left is a float, the int counter is promoted anyway. If it is an int, the sum is converted when it goes into the PointF constructor, and the value is the same. Comparing the alpha byte with 0 promotes it to int without a cast. I could have kept the hoisted locals and only renamed them. But each is used once, and a descriptive name adds little over the expression itself.

One real difference is that rettinuso.Right and rettinuso.Bottom are now re-read on each loop test instead of once. The loop body only calls GetPixel and unions 1×1 rectangles into region. Nothing there touches rettinuso, so the bounds cannot change mid-loop. I'd still confirm that rettinuso isn't changed from elsewhere while this runs, but that would be odd. The repeated property reads cost next to nothing compared with GetPixel.

Edge cases keep their behaviour. With a single scan, the middle loop runs no times because 1 < 0 is false, and the left-edge loop also runs no times because it starts at 0. With an empty point array in the path routine, the old bound was k <= -2 and the new one is k < -1, so neither runs. The early return with the "CantSimplify" message stays where it is either way. The explanatory comments about the bottom scan and the segment count stay next to their loops, and they still describe the code accurately.

Nothing else has to change, because no signatures or names outside these methods move. A test should check that both outline routines give identical point sequences for one, two and several scans. It should include a bottom scan like the commented example at Left 10, Width 3, which must produce x 13, 12 and 11. It should also check that the transparent-pixel region covers the same pixels for a sample bitmap. Finally, it should check that the path gets exactly n-1 line segments for n points and none when the array is empty.